Connecting an E10 or a GV14 has no shared state. The app cannot remember an accepted E10 access code or its role (Admin or Installer) between reads, and it cannot lock the password window after wrong codes. The GV14 firmware update cannot be reached from the main menu. These need to persist across reads and screens.

Today Globals holds app-wide state such as autoResetForComPort. It has nothing that the E10 panel, the password window, the main window and the GV14 firmware screen can all reach. The main window rebuilds the E10 panel on every read, so anything stored on that panel is lost. The password window also needs a count of wrong codes that outlives each window. I will keep this state in static fields on Globals, next to the existing ones, rather than pass it through constructors. I add the remembered E10 code, its role, whether it was accepted, and the remember flag. I add a wrong-code counter and waitComplete, which starts true so that the first attempt is never blocked. Each wrong code adds 3 s of lockout, up to 12 s.

The firmware update button, the file box and the file-chosen flag also go on Globals. The main window's menu item can then enable the update and trigger it. That should happen only when a GV14 is connected and a file is chosen, and the button may still be null before the GV14 screen is built. I also add currentDeviceHandle, which Read sets, and a remote-control flag. I still need to check how the remote-control flag will be read. Tests should check three things. A remembered code that is still the admin or installer code skips the prompt. A changed code prompts again. The firmware item stays disabled until a file is chosen.